Building a FiltroDaParcela without filling every list property leaves some of those lists null. Code that reads or adds to them without a null check then fails. A new filter should start with empty lists, so callers can add values or iterate right away.

FiltroDaParcela is a plain class with auto-properties and no constructor. Its collection properties, which are CodigoDaFilial, NumeroDoDocumento, NumerosDaNotaFiscal, StatusProcessamento and TiposDeDocumentosDaParcelas, all start as null. A caller that adds to one of them, or a query that loops over it or calls Any or Contains, hits a null reference unless someone set the list first. The sibling filters FiltroContratoDePagamento and FiltroDocumentoSap have the same problem and are getting the same treatment. I'm adding a parameterless constructor that sets each list to an empty one. That keeps the settable properties and object-initializer syntax working, and it matches the style used in the other filters. Property initializers would work too, but a constructor keeps all three classes uniform.

One edge case remains. A caller or deserializer can still assign null explicitly, so I'll leave existing null checks where they are. Code that treats "null" and "empty" differently needs a look, because an unset list is now empty. Tests should confirm that a newly constructed filter has non-null, empty lists for all five properties, and that a query with an untouched filter does not throw.